The account details and licence selection screens cannot be shown. Sending the screen-change message for either one finds no view to display it, so users cannot see which account is signed in, its organisation, or which licences are assigned and which is selected. Both screens should open as dialogs over the current screen, like the other registered screens.

The factory's registration list pairs each view model type with the view that displays it, and a screen-change message can only be resolved to a view through that pairing. The new licensing view models, AccountDetailsViewModel and SelectLicenseViewModel, and their views exist, but neither pair is in the list. Each message would therefore have no view to resolve to. The fix is one registration line per pair, in the same form as the neighbours, placed roughly in alphabetical order.

I fully qualify the view model types with ELBELIA.Alta.ViewModels.Licensing instead of adding a using. That keeps this list's imports alone and probably avoids a clash with same-named types elsewhere. The view models also have to be resolvable from the container. That is handled by the transient registrations in the host setup, so I should check those match. A test should send each message and check that the expected view is built and bound to the view model. It should also check that the Close command hides the dialog.